The value converter that turns an icon resource name into a WPF bitmap leaks a native icon handle every time it runs. Views that bind many icons, or rebind them often, steadily use up GDI/user handles and can eventually fail. Once the bitmap has been built, the native icon should be released, and the converter's output should stay the same.

Today Convert calls CreateIconFromDgnViewRsc, which probably returns an HICON created by native code. It passes that handle to Imaging.CreateBitmapSourceFromHIcon with an IconDim by IconDim source rectangle and returns the result. Nothing ever frees the handle. The WPF call copies the pixels into a managed BitmapSource, so the native icon is no longer needed once that call returns. Each conversion therefore orphans one handle. I want to confirm in the native side that the function hands ownership to the caller and does not cache the icon, because destroying a cached icon would break later calls.

I will import DestroyIcon from user32.dll and call it in a finally block, so the handle is released even when CreateBitmapSourceFromHIcon throws. That matters because the existing comment says the call fails when IconDim is zero or larger than the icon. I also guard against IntPtr.Zero, since the native call may return no icon for an unknown name. A test should convert the same icon many times and check that the process handle count stays flat, and that the resulting bitmaps still render correctly.